The WMI wrapper for Win32_1394Controller cannot bind to a real instance. Looking up a controller by DeviceID, or building one from a full object path with a scope, fails because WQL SELECT text is handed to WMI where an object path is expected. SetPowerState also passes its Time argument as a raw DateTime, not in the date format WMI's datetime parameters require. These should work the same way as in the other generated wrappers: bind by DeviceID or path, and invoke SetPowerState with a correctly formatted time.

Today the classInstance getter builds "SELECT * FROM Win32_1394Controller WHERE ( DeviceID = "..." )" and passes it as the second argument of the ManagementObject constructor. That argument is an object path, not a query, so the bind cannot work. The scope constructor has the same problem. It finds "CIMV2:" case-insensitively and strips everything up to and including it. It then rewrites the remainder into a SELECT by splitting at the first '.'. That rewrite is the wrong format, and it throws from Substring when no '.' follows the prefix. SetPowerState assigns iTime straight into inParams["Time"], but the parameter expects a DMTF datetime string.

The fix is to build an object path of the form Win32_1394Controller.DeviceID="..." in the getter. I keep the existing escaping of backslashes and quotes, since key values in a path need it just as the query literal did. A null DeviceID still becomes an empty key. In the scope constructor I drop the rewrite and keep the prefix stripping, so the remaining relative path "Class.Key=Value" goes to ManagementPath and binds under the given Scope. Input without "CIMV2:" still passes through unchanged, and a path with no '.' no longer throws there. For Time, ManagementDateTimeConverter.ToDmtfDateTime produces the DMTF string.

The serial port, tape drive, software element condition and service control wrappers get the same treatment, including the two-key path for Win32_ServiceControl. Any datetime properties this class reads through a plain DateTime cast probably need the DMTF conversion too, so that still needs a look. Tests should pin the exact path text the getter produces, including a DeviceID that contains a backslash. They should check that a full "\\\\host\\root\\cimv2:Win32_1394Controller.DeviceID=..." input yields the relative path, and that Time reaches InvokeMethod as a DMTF string.